The TYP23 value group code is cluttered with redundant casts. One is an explicit cast of the previous value group to IPEValueGroupData. The other is a byte-to-ushort double cast when reading the value flags. Clean these up so the code reads clearly without changing any behaviour.

When the code builds a new value group, it takes the group with the highest transaction sequence number and assigns it to PreviousValueGroupData with an explicit cast to IPEValueGroupData. It also decodes TYP23ValueFlags by reading 8 bits, casting the buffer to byte and then widening that to ushort before passing it to the TYP23ValueFlags constructor. Both casts look like leftovers. maxTSNValueGroupData is probably already of a type that converts implicitly to IPEValueGroupData. Widening a byte to ushort is implicit in C#. So I can drop the interface cast and the ushort cast and keep only the narrowing (byte) cast on buffer.

Before I remove them, I still need to check that maxTSNValueGroupData's declared type really is assignable to the property. I also need to check which TYP23ValueFlags constructor overloads exist. If there is a byte overload alongside a ushort one, the call would bind differently and might change how the flags are interpreted. A test should read a value group with known flag bits set and confirm the decoded flags and the previous-group link are unchanged.